The background query generator builds record queries only for translation tables whose kind is the external translation table. The tables that actually need record queries now are the dynamic ones, so their queries never get generated and lookups against them lack prepared queries. Record query generation should run for dynamic translation tables. The generator also needs to keep compiling once it references the authentication-core definitions, and its start, cancel and restart behaviour must stay exactly as it is.

Today the generator keeps one running `_task`. It starts it with `Task.Factory.StartNew(() => GenerateSync(doc, storage, _token), _token)`, or, when a run is already in flight, renews the token source and starts a fresh run. Inside generation, each table is checked, and only those with `TableKind == ETranslationTableKind.ExternalTranslationTable` go to `GenerateRecordQueries`. That condition is the cause: dynamic tables fall through and get no queries. I will switch the check to `ETranslationTableKind.Dynamic`. Whether other enum members or other callers still test for the external kind needs a look, since the meaning of that kind has probably moved elsewhere.

I also need `IxbeDor.Insight.DataDefs.AuthenticationCore` in this file. That namespace probably declares its own `Task` type, which would make the bare `Task` on the field and on both `StartNew` calls ambiguous. I will fully qualify those three uses as `System.Threading.Tasks.Task` rather than add an alias or drop the `System.Threading.Tasks` using, because the rest of the file may rely on that using for other types. The cancellation and token handling stays as it is. A test should show that a document with a dynamic translation table gets record queries generated, that an external-kind table no longer triggers them, and that an early return before the kind check still skips generation.